Two bugs with pattern files. When the backup step runs on a file that already sits in the backup folder, copying it onto itself fails. The change check also reads PatternFilePath directly instead of under the workspace, so modified patterns can be missed. Both should just work.

In the IsCapFile branch, the code copies path.Path into the folder from GetPatternFileBackUpPath(), keeping the same file name and allowing overwrite. The nearby comments say a second call can arrive with the backup path itself, which is why OriginPathDic keeps only the first original. When source and target are the same file, File.Copy throws. I will build the target path once, compare the two with Path.GetFullPath and StringComparison.OrdinalIgnoreCase, and skip the copy when they match. Recording OriginPathDic still runs either way. The case-insensitive compare probably fits a Windows file system, which is an assumption. I prefer this to catching the exception, because the check states the intent plainly.

In the modification check, PatternFilePath from pattnRecordLoad is now joined to _WorkspacePath, with a null guard. If the stored value is absolute, Path.Combine returns it unchanged. A test should call the backup twice on one file without an exception, and should detect a change to a pattern stored by relative path.